When a file in an update fails to download, the updater carries on anyway. For a type 2 update it goes on to handle the failed file and then fetches the remaining files, and the "UPDATE NOW" button can still appear. Instead, a failed or cancelled download should stop the update. The user should see a "Download failed" message naming the file, and nothing further should be installed or downloaded.

Today `DownloadProgressCompleted` never looks at the `AsyncCompletedEventArgs` it receives. On a failed or cancelled download it goes straight into the `iType == 2` handling, copies or installs whatever reached the temp location, and moves on to the next entry in `DownloadFileList`. I want to check `e.Error` and `e.Cancelled` first, before any file work. On either one, I show a message that starts with "Download failed" and names `DownloadFileList[nowFileIndex]`, then call `Application.Exit()`. I prefer stopping the whole run over skipping the bad file and continuing, because a partial update is probably worse than leaving the old version in place.

The test serves an UpdateInfo.ini that lists a missing gone.txt ahead of new.txt. It collects message boxes with the new `TestKit.Boxes` timer. It then pins four things: exactly one box appears and it starts with "Download failed", `button_restart` never reads "UPDATE NOW", gone.txt never lands in the install dir, and new.txt is never requested. The extra one-second pump is there to catch any later requests or boxes.